The data-access class clsDbPalletStock is split over several partial files, each declaring its own overloads of GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort. The files do not agree on how these overloads are declared, and Visual Basic requires that when any overload of a name is marked Overloads, every overload of that name in the class must be too. As a result the class is fragile to build and to extend. Make all overloads of each name declared the same way, with no change to behaviour or call sites. The same applies to clsDbPosSpecialProducts.

Right now clsDbPalletStock is a Partial Friend NotInheritable class with several Shared functions that share a name but differ in their parameters. In this file there are three GetDataRow functions: one takes only the connection, one takes the connection plus a ParamArray of SqlParameter, and one takes the connection plus an ID and a date/time. There are also GetDataRowLike, two GetDataTable functions and two GetDataTableSort functions. Other partial files add more members with the same names, for example GetDataRow with a SqlTransaction, GetDataTable taking an ID and date, and GetDataTableSort with a ParamArray but no connection. None of the declarations in this file carry the Overloads modifier.

The problem is the VB rule on overload modifiers. Within one class, Overloads is optional. But if any declaration of a name uses it, every declaration of that name must use it, and the compiler treats all partial files as one class when it checks this. Because these overload sets span several files, a single file that marks a member Overloads forces every other file to match. I want the whole set to agree, so I am marking every GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort overload in this file Overloads. The sibling partial files and clsDbPosSpecialProducts get the same treatment.

I considered the other direction: strip Overloads everywhere and rely on the implicit form. That is valid VB, but it breaks again as soon as any file, edited by hand or regenerated, adds one explicit Overloads. Shadows is wrong for this case, because it hides members rather than grouping them, and the class is NotInheritable and derives from nothing that has these names. Marking every overload explicitly is the only form that stays stable no matter which file gets edited next.

The modifier changes only the declaration. Overload resolution inside the class stays the same, so every existing call binds to the same member. The case I would check most closely is GetDataRow(scConnection) and GetDataTable(scConnection) with no extra arguments. Such a call matches both the connection-only overload and the ParamArray overload in its expanded form. VB prefers the unexpanded candidate, and adding Overloads does not alter that preference. The SQL text, Try blocks, return values and Nothing-on-no-match behaviour are all left as they are.

I still need to go through every partial file of clsDbPalletStock and make sure no declaration of these four names is missed. A single unmarked one would bring back the compile error. The documentation here mentions GetRecord and GetRecordLike, and those probably have overloads of their own, so they need a look too. The same sweep applies to clsDbPosSpecialProducts, whose GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort also span connection, ParamArray and key-based signatures. Any other generated data-access classes that use the same pattern should probably be checked as well.

A test mainly needs to pin down that the project compiles cleanly and that overload binding has not changed. A small set of calls would cover this:
- GetDataRow with only a connection returns the first row, or Nothing when the table is empty.
- GetDataRow with a connection and parameters filters on exact matches.
- GetDataRow with a connection, ID and date returns Nothing when the time part differs.
- GetDataTableSort with an order string, with and without parameters, returns sorted rows.

Each of these should reach the same overload and give the same result as before.